The private helper NewWPFHost, which shows the server browser as a modal dialog, uses single-letter names (b, e, f, d) for its parameters and locals. That makes it hard to read and review. The names should say what each value is, and the behaviour must not change.

NewWPFHost takes a ServerBrowser and a string title. It picks an icon from the parent form returned by GetParentForm and falls back to _ico when there is no parent. It then builds a WPFHost<ServerBrowser>, centres it on the parent and returns the result of ShowDialog. The logic is fine, but the names b, e, f and d hide what each value means. The worst is "e", which reads like an event argument when it is really the dialog title. I'll rename them to browser, title, icon and host.

This is a pure rename inside one private method. Callers pass arguments by position, probably never by name, so nothing outside should need to change. A quick search for named-argument calls is still worth doing. I'm leaving the icon fallback and the CenterParent start position as they are. No new test is needed. Any existing test that opens the browser should still get the same DialogResult and icon choice.